When the update watcher runs under Mono, zenupdater does not notice it is running, because the process shows up as the Mono runtime rather than as ZENUpdateWatcher. As a result, the permission-prompt wait behaves as if no watcher were present. The tests hide this because they fake the running watcher with a renamed native sleep binary. The updater should recognise a real managed watcher under Mono. The watcher tests should use one realistic fake watcher for both cases, the one the updater finds running and the one it launches. They should also check on its own that a suppressed reboot starts the watcher with -s.

Today the updater finds the watcher with Process.GetProcessesByName("ZENUpdateWatcher"). In the tests, RunningWatcher copies /bin/sleep to a file named ZENUpdateWatcher in the agent home and starts it with 60, so the process name matches and the lookup succeeds. A real watcher is a .NET executable, though. Under Mono it runs as mono-sgen and only its command line names ZENUpdateWatcher.exe, so the same lookup finds nothing. The test passes while the real situation fails. In the updater I plan to fall back when the name lookup comes back empty: take the mono-sgen processes and keep those whose /proc/<id>/cmdline contains ZENUpdateWatcher.exe. A process can exit between the listing and the read, so the File.Exists check narrows that gap but does not close it. The surrounding try is probably what absorbs a failed read, and that needs a look.

The tests also have two separate fakes. One is the sleep copy. The other is a lazily compiled program in a temp folder that records its arguments in watcher-args beside itself, and the launch test copies it into bin. I want a single fake built with mcs straight into bin/ZENUpdateWatcher.exe. It appends its arguments to bin/watcher-args and, when given a lone number, sleeps that many seconds. RunningWatcher then becomes that fake started through home.Start with "60". It runs under Mono exactly as the real watcher would, so the permission test actually exercises the new lookup. Compiling per home costs an mcs run each time. It also drops the shared temp folder and the copy step, and the home's own tidy-up probably removes the file along with everything else.

The launch test currently folds two things into one run: the -y session launch and the reboot-suppressed launch with -s. It also deletes watcher-args midway and expects exactly two entries. I want to separate them. First, with a session written for the current user, a -w -y run should leave two "-f log" entries in total. Then, with msiexec replaced by a script that exits 194, a -w run without -y under REGISTRY, REBOOT SuppressReboot and MSI commands should exit 254, and the last of three recorded entries should be "-f log -s". Keeping the file and counting cumulatively avoids racing a file deletion against watchers that may still be writing. With that, the private Shell wrapper is no longer needed, and I call ZenUpdaterJobTests.Shell directly.

The permission test sets MONO_MANAGED_WATCHER through Environment.SetEnvironmentVariable. That leaks into the whole test process, and it also needs a finally to undo it. Putting it in home.Env scopes it to the processes the home starts. I also replace Task.Run around home.Run with home.Start, so zenupdater is a child process I can wait on. The first run gets a 30-second WaitForExit, and its exit code is asserted as 0. The timeout loop is capped at 600 waits of 100 ms instead of looping until the task ends. A hang then fails the test instead of stalling the run.

The status log moves to status/system-update.log under the home. That is simpler than mirroring the launcher's Logs layout, and the test only needs a path that the updater and the test share. The data file is written after the watcher starts, just before each zenupdater run.

The tests should pin down the following. A running managed watcher lets a granted permission take the update through to exit 0 with the file deleted. Twelve waits a minute without a grant gives 252 with ABORTED USER_PERMISSION_DENIED and leaves the file in place. The recorded watcher arguments show the -y session launches and the -s launch after a suppressed reboot.